Changing an element's z-order on a page does not behave like a simple reorder today. The move goes through a full remove and re-insert, so the element is briefly treated as leaving its page, which is recorded as a removal and an insertion. The wanted result is a move that keeps the element on its page with its state, such as its selection, intact, and that can be undone in one step.

Today Move clamps the index and returns if it matches the current place. Otherwise it wraps RemoveAt and Insert in DelayCollectionChangedEvent. That delays only the collection-changed notification. The public RemoveAt and Insert still run their own remove and insert hooks, and in the subclass those reach the owner's OnElementRemoved and probably record removal and add actions in the journal. So the element probably loses its container and selection for a moment, and undo sees two steps instead of one reorder. I will work on InnerList directly, so no per-item hooks fire. Around that I raise one Refresh through OnCollectionChanging and OnCollectionChanged, so listeners still hear about the change once.

To keep undo working, I add a virtual OnElementMoved(element, oldIndex, newIndex) with an empty body. The page's collection overrides it to call a new RecordItemMove on the journal, which records a ZOrderAction. That action's Undo and Redo call Move again and do nothing if the element has left the collection. A test should move the back element to index 1 and check that it is at position 1, is still in the page's container and is still selected, and that one Undo puts it back at index 0.